Tidy two small spots in the main window's status refresh code. Both do exactly what they should but read awkwardly: one uses a temporary variable that adds nothing, and the other splits one message across two concatenated strings. Behaviour and displayed text must stay identical.

The refresh loop awaits Task.Run on _engine!.DisplayStatus(item.Tweak) and stores the result in a local named status. That local is used only to assign item.Status on the next line, after which Progress.Value is incremented. Assigning the awaited result straight to item.Status behaves the same. The items are still read one by one on a worker thread, and the progress bar still advances once per item. The comment about sequential reads still holds, so I keep it.

The score line builds its non-zero branch from two interpolated strings joined with a plus. Merging them into one interpolation is clearer. The text must not change: the percent sign, then exactly two spaces, then the applied/applicable pair in parentheses. The applied == 0 branch and the Math.Max(1, applicable) divisor stay as they are. A test should pin the exact ScoreText output, for example "75%  (6/8)", and the zero-applied message.